The booklet code that builds the weight overview table is hard to read. The helper that turns an optional number into table text has a cryptic two-letter name that says nothing about what it does. The heading paragraph has a variable name that suggests an area, although the paragraph is a table title. Readers have to dig into the helper to learn that an unknown value prints as a blank cell and not as 0. The goal is to give these descriptive names. The generated PDF output must not change.

In BuildWeightOverviewTable, the code adds a bold 12-point paragraph "Weight overview Table" to the section and stores it in a local called pArea. It then fills each data row. The name goes into cell 0, and cells 1 to 8 each get a call to oi with a format string: "0" for LoadPercent, "0.000" for SG, LCG, TCG, VCG and FSM, and "0.00" for WeightMT and VolumeM3. The helper oi is internal static and takes a double? with a default format of "0.000". Its comment says an unknown value leaves the cell blank, so blank and zero can still be told apart. The behaviour is fine. The names are the problem. "oi" gives no hint of formatting or of optionality, and "pArea" describes the paragraph wrongly.

I will rename the helper to FormatOptional, which matches its summary comment. I will rename the local to heading. I am leaving the signature alone: same parameter types, same default "0.000", same body. That keeps all eight call sites and any other callers exact, and the rendered table stays the same. I considered also renaming the parameters v and f, but I will leave them. The request is about what callers and readers of the builder see, and keeping the change small makes it easy to review. The same cleanup of unclear locals is going on in neighbouring handlers, for example dockBarIDs becoming openPanelIds and L becoming totalMass, so this fits that pass.

Because the method is internal, other code in the assembly may call oi, and possibly test code does too if internals are visible to it. I still need to search the project for remaining references and update them, otherwise the build breaks. Nothing is reflected or serialized by this name as far as I can tell, but I will check that the search finds no string uses either.

A test should pin down the helper's contract under its new name. A null input returns an empty string, not "0". A value formats with the given pattern, for example "0.00" and "0". Calling without a format uses "0.000". Rendering a weight overview row with some null fields should still leave exactly those cells blank.